Comments across the code base begin with odd tags like "h-c2:" or "h-d4:", for example on the TTMS file item type enum in EnumList. These tags carry no meaning for a reader and clutter the docs. The comments should read as plain descriptions with the tags gone.

The summary on TtmsFileItemType starts with "h-c2:", and the comment above the export, overTTMSMaxlimit and tahavol members starts with "h-d4:". Many other comments carry the same kind of prefix: those on FrmTTMS, ReceiptParamters, GridTree, CommonMethods, UniqueGroup and more. What these tags mean is unclear. They are not referenced anywhere a reader can follow, and they make each comment open with noise. I'll drop the prefix in each place and capitalize the first word so the sentence still reads cleanly. The rest of each comment stays word for word, since the wording itself is fine.

This touches only comments and XML doc text. The enum values (3220 to 3222, 4000 to 4002) and member names stay exactly as they are, so behaviour and serialized values cannot change. No test applies. The check is a search for leftover "h-" prefixes in comments across the project, plus a build to confirm the XML docs still parse.